The comment above the date-correction section of the calibration evidence report lists the wrong snapshot property names, so it no longer matches the keys the code actually reads. It should name the real required properties, so anyone producing or debugging snapshots knows what must be present.

In the loop over earlierCorrections, the report parses each correction's SnapshotJson with JsonDocument.Parse and calls GetProperty on the root element. GetProperty throws when a key is missing, and that stops rendering. The first read uses "calibrationPerformedOn", but the comment still promises originalDate, originalDueDate and nextDueDate. So the comment disagrees with the line directly beneath it, and probably with the due-date reads that follow. I need to check those reads. As I understand it, they take the due date from either correctedDueDate or recordedDueDate, and the comment should describe that either/or rule.

This is a documentation fix only, and the behaviour stays the same. I keep the existing notes: a missing property throws, and the corrected date comes from the record itself rather than from the snapshot. The code that writes the snapshot probably deserves a look, to confirm it emits these names. A test could render a correction whose snapshot is missing calibrationPerformedOn and assert that it throws. It could also check that each due-date variant is accepted.